The IPTC metadata reader and writer does not build. It refers to members of the data-type, error-code, byte-order, metadata-format and TIFF-tag enumerations by names that those enumerations do not define, such as Undefined, None, Byte, LittleEndian, Tiff, ApplicationNotes and UnknownDataType. The code should use the names the library actually defines, so that it compiles alongside the neighbouring metadata code. Reading and writing IPTC blocks should behave exactly as before: the same dataset table, the same little-endian decoding, and the same placement of IPTC data in TIFF and Photoshop metadata trees.

This file holds a table of IPTC record and dataset descriptors: record, dataset, native data type and maximum length. It also has helpers that look up an entry's type and decode or encode its value, plus the routines that find or insert the IPTC block in a metadata head. All of it is written against enum member names in mixed case, such as ImGearNativeDataTypes.Undefined, None and Byte, ImGearErrorCodes.UnknownDataType and InvalidArgument, XY.LittleEndian, ImGearMetadataFormats.Tiff, and ImGearTIFTagIDs.ApplicationNotes and Photoshop. The same file already uses SHORT, LONG and SBYTE in upper case, so the mixed-case names are probably the ones the enums no longer define.

The fix is to rename every reference so it matches the declared members. The logic stays as it is. The other metadata files need the same treatment, for example EXIFInterop, TIFF, PRIVATE__PHOTOSHOP and ERR_FILE_CORRUPTED, so I am matching the vocabulary the rest of the code now uses. I could add alias members to the enums instead. That would leave two spellings for the same value and risk duplicate switch labels, so renaming the call sites is the cleaner option.

The mapping has to preserve meaning, not just spelling. Two states must stay distinct. Undefined is a real "undefined" data type with a fixed length, as in dataset 2:125 or 3:80. None means "no fixed type, infer it". That becomes UNDEFINED versus UNDEFINED_TYPE. Keeping them apart matters because the reader calls GetTypeByLength and the writer calls GetTypeByValue only when the lookup returns the "infer" value. GetTypeByLength maps length 1 to BYTE and 2 to SHORT. GetTypeByValue maps arrays of byte, short or int to a type and throws for anything else, which now uses WRONG_DATA_TYPE.

Byte order is the unclear one. The little-endian member is named XY.A. That appears in the decode loops for shorts and longs, in the tail handling for a trailing partial long, in the reader's temporary setting of reader.FC (restored in finally), in EncodeEntry, and in the length-prefix helpers. Before relying on it, I still need to confirm that XY.A really is the little-endian member. A wrong choice would silently byte-swap every multi-byte value. Similarly, the TIFF tag the IPTC block lives under becomes ImGearTIFTagIDs.XMP, and the Photoshop resource tag becomes PRIVATE__PHOTOSHOP. I need to check that XMP carries the tag number the old ApplicationNotes reference intended. The lookup in the TIFF and Photoshop branches, the removal in O, and the Tag stamped onto the inserted iptc tree must all agree on that value.

The nearby comments still mention ApplicationNotes, None, Byte and UnknownDataType. They describe behaviour that is unchanged, so they stay correct in substance. I am keeping this change to identifiers only. Beyond this file, whatever else still uses the old names will need the same renaming before the project builds. The other metadata classes are part of that.

Tests should pin down behaviour across the rename. One case reads an IPTC block with SHORT and LONG datasets, including a LONG dataset whose length is not a multiple of four, and checks the decoded values are little-endian. Another round-trips datasets typed UNDEFINED_TYPE to check that the type comes from the data length when reading and from the array type when writing, and that a non-array value raises WRONG_DATA_TYPE. A third checks that calling O on a head with no child raises INVALID_ARGUMENT. The last inserts IPTC into TIFF and Photoshop heads and checks that the previous tag and the Photoshop IPTC resource are removed, then that the new block can be found again.